With Consider Godown Address on in GST setup, an E-way bill invoice whose transaction type is Interstate and whose goods leave from another godown comes up in the E-way bill screen as an ordinary Regular supply. It should come up as an interstate branch transfer from that godown, with the godown's pincode and address as the from and dispatch address. A row ticked in the grid and then saved also needs to reach the portal, together with its ship transport mode. Without this, branch transfers are filed under the wrong transaction type and cannot be uploaded correctly.

The header query for the E-way bill data turns HD.TransactionType into the portal's transaction type with a CASE. That CASE knows the Bill To Ship To, Bill From Dispatch From and combination spellings and sends everything else to 'Regular'. So an invoice stored as 'Interstate' or 'Intrastate' loses its meaning before the form sees it. I'll let those two values pass through the CASE unchanged and keep 'Regular' as the fallback. Turning 'Interstate' into the label Branch_transfer_Interstate and into code 1 on save probably already happens downstream, but that still needs a look. The from and dispatch columns already come from the godown master through GM, so the godown address should follow once the godown lookup picks the batch detail's godown.

The second problem is in the grid. A ticked Selection cell stays in edit until the row changes. When the user ticks a box and goes straight to btnSave, the bound DataTable still holds the old value, so nothing is selected for upload. I could commit on CurrentCellDirtyStateChanged in this one form. I'd rather override OnLeave in CMDataGridView so that leaving any grid calls EndEdit and EndCurrentEdit on the binding, which fixes every screen that has the same pattern. The override has to skip grids that have no DataSource or no BindingContext.

The new test drives this the way a user does. It sets ConsiderGodownAddress, marks INV/001 as Interstate with Ship transport and a transporter document, and adds a batch detail on godown 2. It then checks the Branch_transfer_Interstate type, pincode 422001 and Link Road. Next it focuses the grid, ticks Selection, moves focus to btnSave, and expects "Eway bill upload Successfully." to appear. Last, it checks that the single EwayBillGeneration row has TransactionType "1" and TransporterMode "4". I'll add a matching godown-address check to the E-invoice test.